The action duration timing in the monitoring action filter is wrong under concurrency. When two requests hit the same controller action at the same time, they share one timer. A second request restarts it mid-flight for the first, and one request's completion can stop or discard the timer the other is still using. Every request should get its own independent duration measurement, so the reported durations can be trusted under load.

Right now `DurationStopwatch` is a static `ConcurrentDictionary` keyed only by `context.ActionDescriptor.Id`. On executing, the filter does `TryAdd` and then `TryGetValue` plus `Restart`. On executed, it stops the stopwatch, reports, and calls `TryRemove` with the same key. The doc comment already admits that concurrent requests to the same action share and restart one stopwatch. So request B starting zeroes A's timer, and A finishing can remove the entry B relies on. B then probably finds nothing to stop, or later adds a fresh one. The dictionary being thread-safe doesn't help, because the key is too coarse.

The smallest fix is to make the key per request by appending `context.HttpContext.TraceIdentifier` to the descriptor id. I must use that same combined key consistently in all four places: the add, the get-and-restart, the stop, and the remove. The existing remove after each request keeps the dictionary from growing. That matters more now that keys are unique per request, so I should check the remove still runs on every path that reaches it. A cleaner alternative would be to keep the stopwatch in `HttpContext.Items` and drop the static map. I'm staying with the existing structure to keep the change contained. I'm also updating the summary comment so it no longer describes the sharing behaviour. A test should run overlapping requests to the same action and assert that each gets a plausible, independent duration, and that the dictionary is empty afterwards.